The enum type used as a segment cell's auxiliary alignment info has an opaque name, aW5H. Readers of the routing code cannot tell what it means. It should have a descriptive name that says it is a cell alignment. The goal is clearer code with no change in behavior.

In this file, two loops over a channel's segments check GetAuxiliaryInfo. The backward loop compares against the WW5b member and reads the location range's Maximum. The forward loop compares against SW5K and reads the Minimum. The type name aW5H says nothing about its purpose. Elsewhere, a segment is tagged SW5K or WW5b depending on whether the previous direction was Down or Right. A penalty calculation treats SW5K as aligned to the interval minimum and WW5b as aligned to the maximum. So the type is really a cell alignment, and I want to rename it CellAlignment.

I am keeping the member names SW5K and WW5b as they are. This is a type-only rename, so no comparisons or semantics change. Every use has to move together: the enum declaration, the field and the Get/SetAuxiliaryInfo signatures on the segment cell, the group code that reads the first member's alignment, and these comparisons. Anything left behind will fail to compile. I should still search the project for any remaining aW5H references. Existing routing tests should pass unchanged, since behavior does not change.